The FTP server's domain and the workspace path on it are hardcoded in two places: the session setup and the last-update check. This makes it impossible to point the tool at a different server, such as a local test FTP server. Both places should use the configured settings instead.

Right now the WinSCP SessionOptions hardcode the host name. The LastUpdate.txt fetch builds a full literal ftp URL that hardcodes both the domain and the "/pub/CADD/CADDSync/SOLRIMEX/" path. Globals.MyOverallGlobals already carries FTPDomain and FTPWorkSpaceLoc, and the new sync tests build their expected server paths from FTPWorkSpaceLoc. So the literals are the only thing tying these calls to one fixed server. I'll replace the host with FTPDomain, and build the URL as "ftp://" + FTPDomain + FTPWorkSpaceLoc + "LastUpdate.txt".

This only works if FTPWorkSpaceLoc starts and ends with a slash. The tests append "Standards/" to it directly, which suggests it does, but I should check how it's initialised. I should also look for any other hardcoded copies of the domain or path elsewhere in this file. A test should point the globals at a local FTP server. It should then confirm that the session connects and that the last-update read finds the file under the configured workspace location.